The HTTP SMS gateways fail when a password or sender ID contains reserved URL characters such as "&" or "#". In one send path the password goes out raw, and in both send paths the sender goes out raw, so the query string gets split or truncated and the provider rejects the request. Credentials and sender names with these characters should work.

In both HTTP send methods I build key/value pairs that are later joined into a query string. The username is already passed through HttpUtility.UrlEncode in both methods, and so is the password in the first. In the second method (the one that uses "mobile" for the number), the password is passed raw. The sender, taken from _senderID, is passed raw in both. A password like "s&cret#1" splits at "&" into a new parameter, and the URL is cut at "#", so that method sends the wrong password. A sender name with a space or "&" breaks the same way.

The fix is to encode the password and sender per value, the same way the username is already encoded. I won't encode the whole URL later, since that would also escape the "=" and "&" separators. I still need to check whether the message body in these methods is encoded on its own. The number is built from digits, so I leave it alone. The test fixture's "http" account should use a password with "&" and "#", and a login plus a send through it should succeed.